When a branch pipe route is snapped to the main line and its last part runs parallel to that main line near the segment end, routing can throw for routes of only two parts. The tail should only be redrawn when that is safe, so short routes connect cleanly.

The guard before redrawing the tail checks branchRouteParts.Count > 1, yet the comment right above says ReplaceLastPart throws for two or fewer parts. A two-part route therefore passes the guard and hits the throw. The same condition also uses a single & between the count check and closestSounds_to_segment_end, so it is a non-short-circuiting AND. With plain bools this gives the same result. It is still inconsistent with the && that follows and reads like a typo.

I'll make the bound Count > 2 so it matches the documented limit of ReplaceLastPart, and use && throughout. I could instead make ReplaceLastPart tolerate short routes. But its contract is stated and other callers probably rely on it, so the local guard is the narrower fix. A two-part route will simply keep its existing tail. A test should cover three cases: a two-part parallel route near the segment end does not throw and keeps its parts; a three-part route still gets the tail replaced by the projected segment; a non-parallel last part is left unchanged.